In the test host's prefab setup, the snake and spider creatures carry no risk point bonus. Any score that depends on that bonus comes out low. Each creature should get its continent's risk point bonus so that tests of scoring, maximum score and star rating reflect real play.

The host builds two snakes and one spider for the continent and hands them to the encounter. Nothing sets riskPointBonus on them, so it probably stays at its default. Any risk-based scoring then adds nothing. A test that expects a flawless South America run to land within 90% of Game.GetLevelMaxScore and earn five stars would probably fail for that reason alone. The inspector value for this bonus is the continent's base snake score, which is Game.ContinentBaseSnakeScore. That equals 100 shifted left by the continent index, so I set `100 << continent` on every creature from snakes concatenated with spiders.

I could call the Game helper instead, but the prefab mirrors inspector data, so a literal with a comment pointing at its source fits this setup better. The bonus has to go on the spiders as well as the snakes. The file probably needs a System.Linq using for Concat, so I should check that. A test should pin down that the flawless run's high score lands in that range and rates five stars.